Several local names in the PDF export code are misleading. The body-text font used when writing campaign text into PDF pages is called Text8_Arial10, which reads as if it were an 8-point font. It is actually built as Arial at size 10. Elsewhere in the tool, a plain TextBox is named as if it were a rich-text editor, and a method that only returns a memory figure is named as if it updated something. These names slow down anyone reading or changing the export and editor code. They should describe what each thing really is, and runtime behaviour and the generated PDFs must stay exactly as they are.

In this form, each PDF-writing block creates a title font and a body font, then renders the text with XTextFormatter.DrawString into a white rectangle. The body font is declared as Text8_Arial10 but constructed with new XFont("Arial", 10), so the "8" does not match the 10-point size. The same declaration shows up in three separate methods: one with node_size_y at 160 and a rectangle starting at y 250, and two with node_size_y at 20. I'll rename the font to TextArial10. That follows the pattern of the existing TitleArial10 and TitleArialBold10 names, which state the face, the size and any bold style.

I'm keeping this a rename rather than changing the size to 8 to fit the old name. The rendered output is correct today, and anyone reading existing exports expects the current layout. I'm also not folding the three copies into one shared field, because each method creates its own XGraphics and formatter, and that would be a structural change outside a naming cleanup. Since every variable is local, I have to update each declaration together with the DrawString call in the same method, so the build doesn't end up with an undefined name. A search for any other Text8_ use is still worth doing.

The same pass fixes the neighbouring naming problems. In FileEditor, RtfEditor becomes TxtEditor because it is a System.Windows.Forms.TextBox, and Event_Save_Changes reads from it. In AboutForm, UpdateMemoryStatus becomes GetMemoryStatus, and the Show parameter is renamed to MemoryStatus. No test can really detect these renames, since behaviour is unchanged. What matters is that the project compiles and that a PDF export gives the same 10-point Arial body text in the same rectangles as before.